The random box countdown shows the wrong remaining time when more than 24 hours are left. Whole days are dropped, so a box with 30 hours remaining shows about 6 hours. Players should see the full hour count so the timer is trustworthy.

The remaining time is computed as openEndTime minus DateTime.Now, and the hour figure comes from leftSpan.Hours. TimeSpan.Hours is only the hours component, from -23 to 23, with the days held separately in Days. Any span of a day or more therefore wraps, which is the problem the existing comment already calls out. The same expression appears in two places: the initial display and the repeating update block. Both have to change, or the display jumps when the first update runs. Once the cause is fixed, the comment can go.

I could add Days * 24 to Hours. Truncating TotalHours to an int is simpler and gives the same whole-hour count. The surrounding modulo arithmetic, including the % 3600f on hours, I leave as it is. Minutes and seconds stay correct because they are already components under 60. A test should check that a span such as 1 day 6 hours shows 30 hours, and that spans under a day show the same value as before.